In Event_3, failing the cauterize check (stats[6] below 5) shows a message saying the infection costs 50 HP, but the player's health never changes. The failure should actually take 50 HP and should kill the player if that drops health to zero or below.

Right now both branches of the toggle handler in Event_3 only set the message and start the seven-second Wait close. The failure text promises "-50 hp", but PlayerHealth.playerHP is never touched, so failing the stats[6] check costs the player nothing. The comment above the check says the same thing: both branches only set the message. WashCut takes 25 HP with a possible death, and I'll follow that pattern here rather than invent a different one. In the else branch I'll subtract 50 from PlayerHealth.playerHP, then call playerDeathController.PlayerDeath(true) when health is at or below zero. I'll also rewrite the comment to match.

The death check must treat exactly 0 as fatal, not only negative values. The passing branch stays untouched. I need to confirm that Event_3 has a playerDeathController field and that it is assigned in the scene. On testing, the new test harness wires a PlayerDeathController into any panel that has that field. A test should cover several cases. At stats[6] = 4, health should drop from 100 to 50 and the player should still be alive. At stats[6] = 5, health should stay the same. Starting at 50 HP and failing should bring up the death screen.